The maximum counts for CAN merge, split and map rules (32) and for standard (128) and extended (64) filter IDs are written as bare numbers in several places. These include the add-button checks, the limit messages and the buffer sizes used when writing to the device. They should come from one shared definition, so a limit change cannot leave the copies disagreeing.

Right now btnAdd for merging rules checks dgvCANRule_Merge.Rows.Count < 32 and then reports "Maximum support {0} CAN merging rules" with a separate (ushort)32 literal. The split and map handlers and the STD/EXT filter add handlers repeat the same pattern with 32, 128 and 64. The device-write code and the filter save loops also size their arrays with those literals. If one copy changed and another didn't, the grid could accept more rows than the fixed arrays hold, and writing them would probably overflow, or the message would report the wrong limit.

I'll reference named limits on the existing Global class, one per list, including Global.CANRuleMaxNum_Merge, so the check and the message read the same value. Keeping the bound as a strict less-than preserves the current behaviour: at 31 rows one more is allowed, at 32 only the message appears. The other handlers and array allocations switch over too. The definitions of arrSTDFrame, arrEXTFrame, arrMerge and the like still need a look to confirm their sizes match. A test should pin that the add is refused exactly at the limit and that the message shows it.